When a page's Visibility is set to the same value twice, the owning step's visibility count goes out of balance. That can leave a step shown or collapsed wrongly in the installer UI. Setting a value again should not change the count. Only a real shift between shown and not shown should.

Right now the Visibility setter in the page view model increments step.VisibilityCount whenever the assigned value is Visible and decrements it for anything else. It does this on every assignment, even when nothing actually changed. Collapsing a page that is already collapsed pushes the count down again, and showing a visible page twice pushes it up twice. The step then disagrees with how many of its pages are really shown. The existing comment in the setter already admits this.

My fix is to remember whether _visibility was Visible before the assignment. I touch the count only when "is Visible" flips. Hidden and Collapsed both count as not shown, so moving between those two leaves the count alone. For this to work the field needs a known starting state. _visibility defaults to Visible today, which would make the first assignment of Visible do nothing to the count. So I initialize it to Collapsed, which matches a page that has not yet contributed to the count. That assumes VisibilityCount itself starts at zero for pages that are not counted, which I still need to check. I keep RaisePropertyChanged on every assignment.

A test should set Visible twice and expect the count to rise by exactly one. It should then set Collapsed twice and expect the count back at its start. Finally it should switch Collapsed to Hidden and confirm the count does not change.